The J2909 brake test's minimum-trigger-speed gate requires speed to be both above MinimumTriggerSpeed and still increasing. A vehicle holding a steady speed above the threshold before braking can therefore fail to arm the trigger. The gate should depend on speed exceeding the threshold, whatever the acceleration.

Every trigger in this J2909 code starts with the same base TestCondition on VBoxChannel.Speed, compared against MySettings.MinimumTriggerSpeed. The trigger-specific tests are ANDed onto it. That base condition uses TriggerCondition.ValueGreaterThanAndIncreasing. In a brake test the driver reaches the target speed and holds it, or has already begun to slow, by the time the brake event happens. So "and increasing" is probably false at the moment we care about, and the whole AND chain fails even though speed is well above the minimum. The comment in the second trigger says this gate exists so the trigger cannot fire below MinimumTriggerSpeed. A plain GreaterThan does exactly that and nothing more.

I am switching to TriggerCondition.GreaterThan and leaving the trailing true argument alone. The same base condition is copied into the companion file's trigger builders, so I change those as well to keep behaviour the same everywhere. A test should pin down three cases: constant speed above the threshold plus a brake event fires, decelerating speed above the threshold fires, and speed at or below the threshold never fires.